Nothing checks that maki pieces cut on the rolling mat survive the end of a day. A player can cut a rolled maki with the knife, leave the pieces on the mat, and end the day. We need to be sure that this causes no errors, and that loading the save brings the pieces back as they were cut. Each piece should keep its own size and its share of the roll's rice and salmon filling. Please add an automated check of this day-end save and load, so that a regression in saving cut sushi is caught before it reaches players.

The existing test that cuts a rolled maki does all the cutting inline. It takes the knife in hand, clicks the roll, and waits until the mat is the locked stand and no longer locking. Then it steps 120 frames and places the blade a third of the way along the roll at the roll's rotation. It presses F and waits until the mat's MakiSpawnPoint holds two movables and the knife is no longer DuringCut. After that it reads the pieces off the spawn point. A second scenario needs exactly the same setup, so I'll lift that sequence into a private static helper. It takes the mat and roll and returns the list of pieces. The original test keeps its assertions unchanged and only calls the helper. The inline comment about holding the blade a third of the way along becomes the helper's summary.

The new test cuts the roll and records the sorted piece quantities. Then it leaves the mat context the same way the existing test does: it presses and releases the right mouse button and waits until context mode is off and the player is the locked stand again. Next is the knife. The test spawns it for itself, so it stands in for the scene's own knife, and no bundle of the game holds it. If it is still in the player's hand at day end, the save would probably try to record something it can't load back. So I throw it, wait until ActiveMovable is null, and destroy its game object immediately. I'd rather do that than teach the save system to skip test-made objects, because that would change production code only to suit a test.

I want the test to fail on any logged error or exception, not just on a failed assertion. Save code tends to log problems and carry on. So I hook Application.logMessageReceived and collect messages of type Error or Exception, with their stack traces. I unhook it in a finally block so a failure can't leak the handler into other tests.

The day end runs through the sushi service's DayFlow.EndDay. I wait for the kitchen GUI's DaySummary to become active, close it, and wait until SushiDayFlow is no longer DuringNextDayCoroutine. At that point the errors list should be empty. To load, I subscribe to GameManager.Me.SaveLoaded and load the last save's path from the SaveLoadManager. Then I step until the flag is set and GameManager.DuringGame, allowing up to 2000 frames since a load is heavier than the cut.

After loading I find every Maki in the scene and order them by quantity. Their quantities must equal the recorded ones. Every piece must have ID 3030. Its single attached product with productID 3012, the salmon strip, must hold 20 times its share of 60. Its single rice product must hold 40 times that share, to three decimal places. That pins down what matters: pieces aren't merged back into one roll or duplicated, and their proportional contents survive the round trip.

One edge case is whether FindObjectsOfType also picks up any leftover unsliced roll or stray maki. The cut test already asserts the roll is null, so only the two pieces should remain. The 20 and 40 figures should match what the RolledMat setup builds, since the existing test already checks that the pieces' quantities sum to 60. No production code needs to change for this. If the test exposes errors, those would be fixed separately.